Two gameplay glitches need fixing. Reopening the menu after leaving it on a later page puts the page arrows out of step, so they stop moving from the first page. Pausing a floor before any music has started fails outright, so sounds never pause or resume. Both should just work.

In Menu.OnEnable the first page is shown and the left button hidden, but currentPageIndex keeps its old value and rightBtn stays in whatever state it was left. If the menu is closed on page 2, where the right button is hidden, it reopens on page 1 with no right arrow and a stale index. So tapping right can't reach page 2. I'll reset the index to zero and re-enable the right button in OnEnable. That keeps the reset in one place, so Start and the button handlers don't need it.

AudioManager.Pause and UnPause call currentMusic.Pause() unconditionally, so with no music started they fail before looping over sounds. I'll guard the music call with a null check and leave the sound loop alone.

The tests should disable and re-enable the menu, tap right, and expect page 2. They should also destroy AudioManager, load Floor_1 with only "Punch" playing, pause and check it stopped, then resume and check it plays.